When a risk ranking is opened in the setup editor, its page does not show what is saved. The input and output field drop-downs are not filled. The label boxes stay empty. The colour swatches for the two inputs are not set. The controls are not enabled to match the data. Also, if the loaded ranking has the study unlocked, the "This will allow you to modify and add values…" warning pops up on its own while the page loads. The page should show the saved selections, their labels and their colours when opened, and warn only when the user unticks the box.

At present ControlRiskRanking has no LoadData of its own, so opening a risk ranking runs only the base LoadData. Nothing fills cmbInput1, cmbInput2 or cmbOutput. The data bindings are never cleared, initialised or loaded against the object. pctInput1Color and pctInput2color never get the colours for Inputfield1ID and InputField2ID. The three label text boxes stay blank, and EnableControls is not called. I will override LoadData to do all of this in order. First I fill the combo boxes, so that loading the bindings can select the saved entries. After the bindings are loaded I set the swatches and derive the labels. I also point delegateCheckColumnName at HazopData.StudyRecords.ColumnNameExists, so that custom labels are checked against the study grid's standard column names.

The labels are not stored on the risk ranking itself. As SaveData implies, they are the labels of the study-grid custom columns that each field maps to. So I read them from HazopData.Setup.SetupStudyGrid.CustomColumns, indexed by each field's CustomFieldIndex. When a combo box has no selection, the label is empty. I still need to confirm that CustomFieldIndex is always within the range of CustomColumns for saved data, because a stale index would throw here.

Binding chkStudyLocked during load raises CheckBox_CheckChanged. When the loaded value is unchecked, that shows the unlock warning as if the user had acted. I could detach and reattach the handler around the load. Instead I set isLoading for the rest of LoadData after the base call and return early from the handler while it is set, which also protects any other handler that checks the flag. A test should open a ranking with saved inputs, output and an unlocked study. It should check that the combos, labels and swatches match, that no message appears, and that unticking afterwards still warns.